Queued requests that failed earlier are never retried automatically. The retry timer is created but never started and has no handler, and at shutdown it detaches the wrong handler. Queued requests should be retried at the configured interval, and teardown should be clean.

Right now the constructor creates _timerRetryQueuedRequests with AppSettingsClass.RetryQueuedRequestsInterval * 1000 ms. It then leaves the timer there: no Elapsed handler is attached, AutoReset is not set, and the timer is never enabled. The other timers, such as _timerRefreshSettings, are wired and enabled just before it. So the retry path never runs. The cleanup code also tries to remove TimerRefreshAppointmentsFromServer_Elapsed from this timer's Elapsed event. That looks like a copy-paste slip; it does nothing today because that handler was never attached here.

I want to wire the timer the same way as its siblings. I attach TimerRetryQueuedRequests_Elapsed, set AutoReset to true so the retry repeats, and enable the timer. In cleanup I detach that same handler. I still need to check that TimerRetryQueuedRequests_Elapsed exists, and that it copes with being entered again if one retry pass runs longer than the interval. A test should confirm that the handler fires on each interval and stops after dispose.